In the dynamic wizard, one click on Back, Next, Finish or Finish-now can be handled by more than one step. The step shown at the click handles it and moves the wizard. The step that the move brings up can then handle the same click too, so the wizard skips pages or finishes early. Each click should be acted on only by the step that was showing when the user clicked, and by any listener that is not a step.

Right now back_Click, next_Click and finishNow_Click each raise their event (BackClicked, NextClicked or FinishClicked, FinishNowClicked) with the whole multicast delegate. Every step subscribes to the wizard, and each handler probably checks whether its step is the current one. The handlers run one after another. When the first one changes the shown step, a step later in the invocation list sees itself as current and acts on the same click. How many pages one click moves then depends on the order in which steps subscribed.

I will add a helper that reads CurrentStep once, before any handler runs. It walks GetInvocationList and calls only the handlers whose Target is that step, plus any handler whose Target is not a BaseStep, so other listeners still get every click. All three click methods will use it. next_Click still picks FinishClicked or NextClicked from step.IsFinished. A null handler and a null current step need care: with no current step, only the listeners that are not steps run. The cancel handler needs a look too. A test should click Next once and check that the wizard moves exactly one step, whatever order the steps subscribed in, and that a listener that is not a step is still called.